Two things go wrong in the game scene. First, the scripted first-mission tutorial also fires outside mission mode. If a player whose saved progress is still group 1, mission 0 starts a game in any other mode, they get the tutorial tiles and the fixed enemy AP for stages 1 and 2. The tutorial should only happen in mission mode.

Second, pausing does not stop the limit-time countdown, so time keeps draining while the pause window is open. Pausing should freeze the countdown, and resuming should continue it.

The tutorial branches are keyed only on saved progress and, in the enemy setup, the current stage number. In tile creation, progressMissionGroupNumber == 1 and progressMissionNumber == 0 route to the tutorial function. In the enemy setup, the same values plus currentProgressStageNumber 1 or 2 force enemy AP to 5 or 4 via SetEnymyCharacterAPAndUI. Nothing checks which mode we are in, so a fresh save playing another mode gets tutorial behaviour. I'll add MyShared.shared().gameMode == GlobalConfig.GameMode.MissionMode to each of these conditions. I'm not moving it into a shared helper; that would be cleaner, but these checks sit inline in several places, including TileLayer's stage-1 forced tile selection, which needs the same guard.

For pause: the pause method saves previousGameStateForPause and sets GameState.GamePause, but the countdown is driven by a repeating invoke of _CountDownLimitTime that nothing cancels. So on pause, when isCountDownning is set, I'll CancelInvoke it. On resume I'll start InvokeRepeating again with a 1-second delay and 1-second interval.

This is simpler than making _CountDownLimitTime check gameState on each tick. One edge remains: the partial second already elapsed before the pause is lost, and the player gets a fresh full second after resuming. That seems acceptable. I should probably confirm the countdown is only ever started through InvokeRepeating with that name; otherwise CancelInvoke won't catch it, or resume could double-schedule it.

Tests should pin two things. A player at 1-0 in a non-mission mode gets neither the tutorial tile setup nor the fixed enemy AP. While paused, the remaining limit time stays the same, and after resume it keeps counting down.